The home page's most-viewed members list shows a name containing markup characters (for example a first name like "<i>…</i>") as rendered HTML instead of the literal text the member typed. Names there should appear exactly as entered, as they should on the other pages that show member names.

Right now `ShowUsers` builds the marquee by dropping `item.Name` straight into each anchor. `Page_Load` then runs the whole result through `Server.HtmlDecode` before assigning it to `ltrviewCounts.Text`. Any markup in a name becomes live markup. Any entity a member typed gets decoded as well.

I can't just encode the whole `ShowUsers` output, because the `<marquee>`, anchors and `<br/>` are meant to be markup. Encoding the name while keeping the `HtmlDecode` call wouldn't work either, since the decode would undo it. So I'll encode only the name with `Server.HtmlEncode` inside `ShowUsers` and assign the returned string to `ltrviewCounts.Text` as is. The link URL is built from `item.Id`, so it needs nothing. I'll leave `ShowBoard` and `ShowLinks` alone here.

Other pages that show member names need the same encoding: the member details pages, the grid name links and the page titles.

A test should make a member whose first name holds markup the most viewed, so that member is listed first. It should then check that the home page shows the name as literal text.